Our GUI reports one kind of failure under several different condition codes. A missing service connection and an unexpected exception each go by more than one name, depending on the screen. Each failure should map to one consistent code, so that logs, error overlays and any callbacks that branch on the code are predictable.

In the history view's filter-mode change, a null mInfo.StreamInterface raises an ErrorMessageOverlayVM with ConditionCodes.UNINITIALIZED, although the message shown is GUIStrings.ServiceConnectionRequired. The catch block labels any exception as GENERIC_EXCEPTION before logging it as an ALERT and showing a MessageOverlayVM. Elsewhere the same "no service connection" case uses Cc_NoServiceConnection, CommsNotEstablished or ServiceUnavailable, and catch-all wrappers use InternalServiceError. These names probably grew up independently. The code should describe the condition itself rather than the site where it happened.

I'm moving this file onto the shared names: NoServiceConnection for the missing stream interface and UnhandledException for the catch-all. I'm not adding yet another alias, because the point is to shrink the set. The location, details and message text stay the same. The other call sites need the same sweep, and any comparisons on the code need a check too, since they would quietly stop matching. A test should pin that a null StreamInterface yields NoServiceConnection and that a thrown exception yields UnhandledException, both at HistoryVm_ChangeFilterMode.